In the locker room, tapping objects on a touch device sometimes selects the wrong thing: the tap is aimed from the mouse position rather than the finger's position. Separately, closing the unlock panel for an ATM unlock leaves the part panel hidden, unlike a special unlock. Taps should hit what the finger touched, and closing an ATM unlock should restore the part panel.

In the touch handling for the locker room, when a touch reaches TouchPhase.Ended I build the ray from locker_room_camera.ScreenPointToRay, but I feed it Input.mousePosition. On devices, that is the emulated mouse position and not necessarily where this touch lifted, so with several fingers or a stale mouse value the raycast can hit the wrong collider. The touch itself, tch, already carries its screen position, so I use tch.position for both origin and direction. The camera-forward assignment just before is overwritten anyway, so I leave it alone. A test should pin that an ended touch at a known screen point hits the collider under that point, such as "[0][0]".

For the close action, only UNLOCK_SPECIAL re-enables part_panel_go. ATM unlocks probably open from the same part panel, so closing one should bring it back the same way. I add UNLOCK_ATM to that branch rather than giving it its own branch, since the behaviour is identical. UNLOCK_TEAM and the other branches stay as they are. Other files do not change alongside this, and whether any of them still need to handle UNLOCK_ATM needs a look.